The preset recall buttons in the interpreting panel work: a short tap recalls a slot, and a hold of one second or more stores the current interpreter in it. But the names around this behaviour are misleading. The hold timer is named as if it handled reconnects, and its own comment has to say it doesn't. The handlers have names like "SmackDown" and "SmackUp" that say nothing about presets, and the press flag is called "two clicked". Please give these clear names that describe the preset hold behaviour, so the next person can follow the code. The runtime behaviour must stay exactly the same.

Today the panel owns a System.Windows.Forms.Timer called _reconnectTimer, created in the constructor with a 1000 ms interval. Its Tick is wired to OnEventSmackDown. The comment there already admits it is a one-shot hold timer for the preset buttons, not a reconnect. When the tick fires, it stops the timer, clears _twoClicked, and for whichever Button_Recall1..3 is still in the OnMouseClicked state it stores the current interpreter in the matching slot through UpdateRecallButtons. The per-button EventButton handlers are OnEventSmackUp for Button_RecallInterpreter and OnEventSmackDown1/2/3 for the three recall buttons. They react to OnMouseUp. A shared handler starts the timer on the first OnMouseClicked while _twoClicked is false, and stops it again on OnLossOfFous.

Nothing here is broken. The problem is the names. "Reconnect" suggests connection recovery, "SmackDown/SmackUp" says nothing about presets, and "_twoClicked" suggests double-click detection when it really means a press is in progress and the timer is armed. Naming also mixes patterns: OnEventSmackDown is the timer tick, while OnEventSmackDown1..3 are button handlers with a different signature. That makes the family look like one set of overloads. It is unclear where the names came from, and it does not matter here.

I will rename the field to _presetHoldTimer, the flag to _presetPressed, and the tick handler to OnPresetHoldTimerTick, so the tick is clearly separate from the button handlers. The four button handlers become OnEventPreset0 through OnEventPreset3. Index 0 goes to the default/interpreter button, which matches the existing comment that slot 0 belongs to the default button and slot numbers match button numbers. I will also trim the constructor comment to just "One-shot hold timer for the preset buttons." With the name fixed, it no longer needs to deny being a reconnect. I considered merging the four handlers into one keyed on sender, but that changes structure, not just names. A behaviour-neutral rename keeps the review trivial.

Everything else stays as it is: the interval, the Stop-then-Start re-arm on the first click, the stop and clear on focus loss, the OnMouseUp checks, the OnEventMouse0..3 handlers, tooltips, and the slot numbering passed to UpdateRecallButtons. The tick still stops the timer first, so it stays one-shot, and it only re-arms on the next press. The Tick subscription must move to the new method name in the constructor.

The one place that is easy to miss is the designer-style InitializeComponent block. It subscribes each button's EventButton by method name, so all four subscriptions have to move to OnEventPreset0..3 or the build breaks. Since these are private members of one class, the compiler will catch any other stale reference. I should still grep the project for the old identifiers in case a resource or another partial file mentions them. Those would probably only be comments.

No new behaviour needs testing, but a check should confirm nothing shifted. A tap shorter than the interval on a recall button should recall without storing. A hold of at least one second should store into the slot matching that button. Losing focus mid-press should cancel the store. A fresh press after the tick should arm the timer again. Each button should still fire its own handler, especially the default button now wired to OnEventPreset0.